Setting a ship's fire rate can crash the game. Any value up to the ship's maximum fire rate is accepted, even when that maximum is larger than the fire-delay table. Fire rate should never go beyond what the delay table covers, so weapons keep firing without errors.

The FireRate setter clamps iWeaponFireRate to the range 0 to iShipMaxFireRate. FireDelay then uses that value as an index into fFireRateDelay. Nothing ties iShipMaxFireRate to the length of fFireRateDelay, so a ship with a larger max, or an upgrade that pushes the rate to the cap, leaves an index past the end of the array. The crash then shows up in FireDelay, not at the point where the bad value was stored.

I want to tighten the setter's upper bound to the smaller of iShipMaxFireRate and fFireRateDelay.Length - 1. I could guard inside FireDelay or enlarge the table. Guarding in FireDelay would leave FireRate reporting a level the weapon doesn't actually have. Enlarging the table only holds until someone raises a ship's max again. Clamping at the point of assignment keeps the stored value always usable as an index, and I'll update the comment to say so. I'm assuming fFireRateDelay is non-empty; an empty array would make the upper bound -1, and that still needs a check. Tests should cover setting a value above the table length, confirming FireRate equals Length - 1 and FireDelay doesn't throw. They should also cover negative inputs, which still clamp to 0.